The event queue keeps a batch for each thread, and its owner has no way to release those batches when it is finished with the queue. After shutdown the queue can also go on raising events. Owners need to be able to dispose the queue so that both the per-thread state and event raising end cleanly.

AFEventQueue is sealed. It batches events per thread, using the `_batch` field. While a batch is open it merges repeats of an event. Outside a batch it raises each event at once. Nothing ever releases `_batch`. Since it holds state per thread, it probably wraps a disposable per-thread holder such as ThreadLocal, and that needs explicit release. I want the class to implement IDisposable. Its Dispose should first set EventsEnabled to false and then dispose `_batch`. Doing it in that order means that once Dispose begins, no further event goes out. The choice of a sealed class lets me skip the full dispose pattern.

One edge case still needs checking. If another thread raises an event or opens a batch after `_batch` is disposed, touching the holder may throw. I need to look at whether the raise path checks EventsEnabled before it reads `_batch`. I also need to look at calling Dispose twice. Owners of the queue have to be updated to call Dispose. A test should confirm that after Dispose no event is raised and that a second Dispose does no harm.